When a KD attribute value contains a decimal such as "1.5" or "12.5", the shown text is corrupted to "10.5" or "120.5". Only a bare ".5" with no leading digit should gain its zero. Other numbers should stay exactly as entered.

Today, when strKD contains ".5" but not "0.5", the code calls a plain string Replace of ".5" with "0.5" on oid.kdAttValue. That rewrites every occurrence, including one that follows a digit, so "1.5" turns into "10.5". A value that is fixed only by a prefix check would still break on mixed text such as ".5 / 1.5". What matters is the character before each ".5", so I use a regex with a negative lookbehind for a digit, (?<!\d)\.5. It matches a ".5" at the start of the text or after any non-digit, and leaves "1.5" untouched. I keep the outer IndexOf guard as it is, so any value that already holds "0.5" is still skipped.

The same Replace appears where tempValue is built from kdItem.kdAttValue in the description code, and it needs the identical fix so both outputs agree. A test should cover these cases: ".5" becomes "0.5", "1.5" and "12.5" stay unchanged, ".5 / 1.5" becomes "0.5 / 1.5", and "0.5" stays as is. A ".55" probably becomes "0.55", which seems right.